Several match behaviours need fixing and pinning down in the match tests. If the emoji panel is toggled a second time while it is still rolling out, it should roll back up and end hidden. Game-over statistics (gold, win and played counts, kills, wins left to level up, average play time) must already be saved when the menu buttons appear, because players tap straight out. A two-finger pull that is too short, with both fingers lifted in the same frame, must not leave a shot armed for a later one-finger drag. And a test where the player's disc falls must not be skewed by a losing-side handicap.

Today the emoji check in the match tests opens and closes the panel once and asserts that `emojikBg` is inactive. Nothing covers a second click while the panel is still rolling out. I want to click, wait 0.1 s, click again, wait 0.5 s and assert that the background is hidden. That pins down that a reversal part-way through the animation ends closed and does not leave the panel stuck open.

The game-over test currently calls `AllDown("DiskBot")` and reads the prefs straight away. That does not match how a player reaches the end screen. I would rather drop the six bot discs by placing each `DiskBot1`..`DiskBot6` at x 0, z 1.5 and letting the match end on its own. Then I fetch the `GameOverHandler` first and wait up to 8 s for `menuBtn` to become active. Only after that do I check gold at 900 + 200, one win, one match played, six kills, four wins to level up and the play-time range. Reading at the moment the buttons show states the real requirement: a player who leaves at once must not lose the stats. If the saving happens later, probably in some deferred step, this test should catch it.

For the two-finger aim, the existing case pulls 120 px and expects a shot. Before it I add a 45 px pull, which should arm nothing. Both fingers go up in one frame: `Engine.Lift(1)` and `Harness.Lift(0)`, then a single `Engine.Frame()`. After that comes a one-finger drag from (300, 300) up 200 px, away from the disc. The edge case is stale gesture state: if the controller only clears its second-finger or aim data when the lifts arrive in separate frames, the later drag could fire. I assert that `Moving` is empty and that `DiskController.playerMadeShot` is false. The practice tests get the same sequence, and they also gain a check that an idle turn ends after about 21 s on either side.

In the two-player disc-fall test, `Disk1` is moved to (-10, -5, 0) so it falls. That probably makes the player the losing side, which could switch on a handicap that changes the bot's shot. So I send `DiskBot6` to the same spot as well, which keeps the sides level and the handicap off, and the test measures only what it means to.

One related fix sits outside the tests. `Update` in `OnDiskController` starts `DropTheSkull` every frame while the disk is down, so several coroutines step the same marker. A guard that stops once the marker is already active keeps the shrink at one step per 0.15 s, and I update its summary to say so.